When saving, the check that the express type is chosen no longer works. The combo boxes show "全部" as their "all" placeholder, not "--全部--", so leaving that placeholder selected gets past validation. The save should be blocked with the "快件类型不能为空！" prompt instead.

Today the validation for luo_FAST_TYPE and luo_FAST_TYPE1 rejects an empty or whitespace value. It also rejects the literal text "--全部--". The placeholder item these lookups show now appears to be "全部", so the equality check never matches. A user who leaves "all" selected passes the check and saves an invalid express type. The fix is to compare against "全部" in both places, keeping the same message box and Focus() call. I could match both spellings, or check the edit value rather than the display text. But the text the controls actually display is what matters, and matching it exactly keeps the check simple.

Other places that filter on "--全部--" probably need a look so the placeholder text stays consistent. A test should show that "全部" is rejected for each field, that blank is still rejected, and that a real type passes.